The per-level test checks plugemons, characters, the king's position and the walls, but it never checks how many enemies a level activates. If an enemy is lost or duplicated while a level is built, nothing notices. Each level's active enemy count should match its enemy items.

For every level, the test counts the "personaje" items and compares that count with NumPlugemonsTotal and with ListaPersonajes, which has one extra entry for the king. It then looks at the king and the walls. Enemies are not checked at all, even though the level builds them from the same items and places them in b.ListaEnemigosActivados. I want one more expectation next to the character check. It uses the existing esperar helper, so a mismatch is recorded per level alongside the other failures and does not stop the loop.

The important part is what counts as an enemy item. The enemy types start with "enemigo", and "plantaCarnivora" is also an enemy even though its name does not follow that pattern, so it has to be matched by its exact name. The failure message should give both the active count and the item count. If any other enemy type turns out not to fit the prefix, it would show up here as a mismatch, and I would then need to look at how the level decides what is an enemy.